The WebAPI controllers and helpers have built up many using directives for namespaces they no longer use. This clutters the files, hides their real dependencies and produces compiler and IDE warnings. I want the unneeded imports gone, with the build and behaviour left unchanged.

This file imports several namespaces that nothing in it seems to reference: CylaLia.AppEngine.SerializationPlugin.Models.Models.SerializationMasterData, CylaLia.Base.ServiceLayer, CylaLia.Base.Serialization.Extensions, CylaLia.Core.DI, CylaLia.Tools.CheckPointValidation.Configuration and CylaLia.WebAPI.LicensePlates. I'm dropping them and keeping the other directives as they are. The same cleanup runs across the sibling controllers and the DeliveryUpdater. In three places the change is a little more than a deletion. ControllerTools and ItemsExtensions are types, not namespaces, so they become "using static" imports. That keeps their members callable without qualifying them, instead of deleting the import outright.

The risk is an import that only looks unused, for example an extension method, an attribute or a type that is found only through that namespace. Deleting it would break compilation. It could also quietly change which overload is picked when the same name lives in two namespaces. So the real check is a clean build of the whole solution with no new errors or ambiguity warnings. A controller smoke test should confirm that routing and responses behave as before.